When the repair-order labor and sublet grids load under Mono, the first row's Complete cell can get stuck with an edit already in progress. The edit started before the cell had a value, and it breaks the grid. After the columns are configured, both grids should show their data with no leftover edit in progress.

The labor grid setup configures each column through pub.sdr_forms.SetDGVColumn, ending with Warranty, Discount and TaxRate. It then calls SetLaborGridFormat and clears skip. Under Mono, binding and configuring the columns probably puts the first Complete cell into edit mode before its value is populated. That edit is never meant to happen, and it can later commit or show a stale value. FormatPartGrid apparently deals with the same quirk, so the fix should match what is done there.

I'll cancel any pending edit on dgvLabor right after the last column is configured and before SetLaborGridFormat runs, so formatting applies to a grid with no edit in progress. CancelEdit should do nothing when no edit is active, so it is harmless on .NET. The sublet grid gets the same call on dgvSublet in the same position. A test should load a repair order under Mono and check that the first Complete cell is not in edit mode and shows its bound value.